In the cash detail form, F2, F5 and F7 do nothing, and the load-time setup (font, KeyPreview, maximize box, bringing the form forward) never runs. Opening a record from the cash list also has to read the focused row's id from the list's grid view under its current name. Wire these up so the form loads, responds to keys, and opens the selected record again.

In frmCashDetail, HandleKeyDown2 and HandleFormLoad2 have the right signatures but no Handles clause. Nothing calls them, so they are dead. KeyPreview is never set, the F2/F5/F7 shortcuts never fire, and the load logic that picks up the id from frmCashMain never runs. The same problem shows up across these forms: frmCashMain's FormLoad, InitializeLayout, HandleFormClosed and its double-click handler, and frmCashDetail's txtItemCode and DetailGrid handlers all lack their Handles clauses. I'm attaching HandleKeyDown2 to Me.KeyDown and HandleFormLoad2 to MyBase.Load, matching how the sibling handlers are bound, rather than adding AddHandler calls in a constructor. That keeps the wiring declarative and beside each method.

frmCashMain's grid references are being renamed together with this. The view is now GrdList and the control is GrdData, replacing GridView1, GridCashSOS and CTRLGridCashSales. So the load handler here must read column 0 of GrdList's focused row. CLng(CStr(...)) still throws if no row is focused or the value isn't numeric, as the existing comment warns; I'm leaving that as it is. A test should confirm that pressing F2/F5/F7 while a child control has focus reaches the form, and that opening the detail from a focused list row sets _savedId to that row's first-column value. Because frmCashMain now has two MyBase.Load handlers, someone should check that their run order doesn't matter.